A standard wall's reference in plan is only a single vertical line at the start of its location. Anything that measures or attaches against the wall therefore sees just one point and misses its length. I want the wall's reference to follow the whole wall along its location, from the bottom of its box to the top.

Today GetCurveFromStandardWall takes the start of the wall's location. For a location curve that is endpoint 0, for a location point it is the point, and otherwise it is the box's min corner. It returns a RefLine of two points at that plan position, one at the box's min Z and one at its max Z. The wall's extent along its location line is lost. RefLine itself only takes two points, each the other's other end, so it cannot describe anything richer.

I will make RefLine a closed outline. Its constructor takes any number of points, and each point's OtherEndPoint is the next one, with the last wrapping to the first. The wall then gives four points: start bottom, start top, end top, end bottom. The end is curve endpoint 1, or the point again, or the box's max corner. That keeps the three fallbacks parallel to how the start is chosen.

With a location point, start and end coincide, so two sides of the outline have zero length. Any consumer that divides by side length or takes a side's direction needs checking. A curved wall becomes a straight chord between its ends. Other callers that build a RefLine from two points now get a closed two-point outline. That still pairs the points as before, but whatever walks the points or sides should be reviewed.

A test should pin the four-point order, the wrap of the last point to the first, and the Z values taken from the box.